Several local variables in the mix-process code have names that do not match what they hold, which makes the pour logic hard to follow and review. In the method that builds the current mix status, the whole status object is called `poured`. In the method that writes running totals into each component's `CumulativePoured`, the accumulator is called `liters` even though it is just a running sum of `Poured`. Please give these variables names that say what they contain. Nothing the code does should change: the same actions, percentages and cumulative totals must come out.

`GetMixStatus` takes the selected component from `CurrentLayer` and builds a `MixStatus` with the pour status from `CheckPoureStatus`, a rounded percentage of `Poured` over `DesiredAmount`, and the layer state. It then fills `MixActions`. Next is added when the selected index is below the last one and the layer is not paused. Finish is added on the last index when not paused. Skip is added for an under-pour that is not on the last component and not paused. When the component has poured something, Recalculate is added for any over-pour, or for an unpaused under-pour on index 0 when no other component has been poured. Resume or Pause comes next, depending on the state, and Cancel is always added. All of this runs through a local named `poured`. A reader who sees `poured.State` or `poured.PourStatus` next to `comp.Poured` can easily mix up the status object with the poured quantity.

The second method, when the layer is not paused, walks `CurrentLayer.Components` in list order. It adds each `Poured` to a running total and stores that total in `CumulativePoured`. The accumulator is named `liters`, which suggests a unit. Nothing here converts units, though. It simply sums the raw `Poured` values. Elsewhere in the project, `RecalculateActualAmount` treats `Poured / 1000` as mass and divides by density to get volume, and its own locals are being renamed at the same time so that the mass sum is `kilograms` and the volume sum is `liters`. Keeping `liters` on a raw running sum next to that would mislead. Naming it after the field it feeds, `cumulativePoured`, is accurate and makes no claim about units.

I am only renaming. I could instead convert the running sum into real litres so the old name became true, but that would change what `CumulativePoured` holds, and other code probably reads it expecting the raw figure. That belongs in a separate change, if it is wanted at all. For the status object, `status` matches its type and its role as the return value. Its scope has `comp`, `component` and `otherComponentIsPoured`, and none of them collide with it. I still need to check that no field or parameter named `status` or `cumulativePoured` would be shadowed in these methods.

The risk is a missed reference. Every use inside the conditions must move together: the pause checks in the Next, Finish and Skip branches, the nested over-pour or under-pour Recalculate condition, the Resume/Pause choice, Cancel, and the return. The running-sum loop must still assign after adding, so each component gets a total that includes itself. The same kind of rename happens elsewhere, for example `getCommand` becoming `worklist` in the worklist command's `SetResult`. Those are independent, and each file only has to stay self-consistent.

Tests should fix the behaviour so that it cannot drift. For `GetMixStatus`, they should assert the exact action lists for a middle unpaused component, the last component, an under-pour on a non-last component, an over-pour (including while paused), an under-pour on index 0 with and without other components poured, and a paused layer getting Resume instead of Pause, with Cancel always present. For the running totals, they should check that `CumulativePoured` equals the prefix sum of `Poured` in list order, and that nothing is written while the layer is paused.